A new project should count base and catalog prices in dollars, not rubles, when it has no stored dealers' default currency. The existing import test feeds the catalog ruble price records, so its prices need to keep matching what the test already expects under that default.

Today DealersDefaultCurrency falls back to Currency.Ruble when the project parameter is DBNull, and a new project never writes that parameter. So when this test imports 105 ruble records priced 2 * i, the catalog sees those same numbers. Once the fallback becomes Currency.Dollar, ruble records are probably converted at the default rate of 70. Then 2 * i rubles would shrink to a seventieth as many dollars, and whatever the test checks on the imported products would no longer hold.

I could write Ruble into the project parameter inside the test. That would keep it away from the new default, though, and the test should behave the way a fresh project does. Rewriting the expected values would mean fractional amounts and rounding trouble. Instead I scale the inputs to 140 * i rubles. At rate 70 that gives exactly 2 * i dollars, so everything downstream stays the same. A short comment records the rate, with 420 ₽ equal to 6 $ as an example, so the odd multiplier makes sense to the next reader.